The asynchronous query handlers in the bank service each repeat the same inline try/catch around their query call, which logs the error and passes an empty response on. Each query should have one reusable synchronous entry point that owns this fallback, so handlers stay short and consistent.

Today the worker method for the market info query casts the state to WaitCallStateVO and calls MarketInfoQuery inside its own try/catch. On failure it logs the exception message through BankMemoryData's BankLogger and hands a fresh MarketInfoQueryResponseVO to the callback. The belonger, user type, card type, funds, register and fundspool handlers copy this block almost word for word. A per-query MarketInfoQueryBySync method that holds that catch lets every caller, synchronous or pooled, get the same "log and return empty" result. Moving the duplicate into one shared generic helper is the other option, but per-query methods fit the existing naming better.

The handler then shrinks to a single call followed by the callback. The outer catch still covers a failed cast or a callback that throws, in which case no callback follows. The other service files need the same treatment. A test should check that a throwing query still reaches the callback with an empty, non-null response and logs the error.